The UE9 configuration panel code is harder to read than it should be. One helper has a cryptic lowercase name, updatedistdev. An error check compares against the bare number 1006 instead of the named LabJack error. Several lines carry casts and a boolean ternary that add nothing. Related forms have the same kind of clutter in parameter, delegate and handler names.

I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the displayed IP, subnet and gateway octets, the DHCP checkbox, validation order, and the raw config request and reply check.

The panel fills its address text boxes by shifting each of ip, subnet and gateway right by 24, 16, 8 and 0 and masking with 0xFF, with every value first cast to uint. The cast is noise. Whatever the field's type, masking with 0xFF after the shift keeps only the wanted byte. Even a signed field with its top bit set gives the same octet, because the sign-extended bits are masked away. So I can drop the casts without changing a single displayed digit. The DHCP line uses a comparison wrapped in "? true : false", and the comparison alone already is the boolean, so it can be assigned directly.

The method that copies the text fields into displayUE9 is called updatedistdev, which tells a reader nothing. I'll rename it to updateDisplayDevice, since it updates the display device object. That means changing its definition and the call in writevalbtn_Click. The comment above that call names the method, because the ordering matters: ValidateChanges has to run first, or an out-of-range octet like 256 carries into its neighbour when packed. That comment has to follow the new name, or it will point at something that no longer exists. The order of the two calls stays as it is. I still need to search the project for any other caller or reflection-based reference to the old name.

In the GetNextResult loop the catch block is the only exit. It treats error 1006 as the normal end of results and reports anything else through setPanelError before returning. Comparing (int)exp.LJUDError with 1006 hides the meaning. I'll compare exp.LJUDError directly against LJUD.ERROR.NO_MORE_DATA_AVAILABLE and reword the explanatory comment to use that name. Before I rely on this, I need to confirm two things: that LJUDError is typed as LJUD.ERROR, so the comparison compiles without a cast, and that NO_MORE_DATA_AVAILABLE really is 1006 in the driver's enum. If either is off, the loop would start reporting its normal termination as an error.

In the raw communication config routine, the send buffer bytes are written as (byte)(0xF8), (byte)(0x00) and (byte)(0x09), and the reply is checked against (byte)(0xF8). All of these are constants that fit in a byte, so C# converts them implicitly on assignment. In the comparison the byte element is promoted to int, and 0xF8 as an int is the same 248, so the check is unchanged. The checks against 5 and 9 already use plain literals. The checksum length of 6 and the throw on a mismatched reply stay as they are.

The same tidy-up pass reaches other forms. There, magic 23s become the FIOEIOMIODigitalLines constant and a hard-coded 6 becomes the U6 device enum. Misnamed parameters (option to index), variables (maxRollover to divisor), a misspelled delegate, and handler names that don't match their events get renamed. Designer-wired handlers must be renamed together with their method definitions, or the form won't compile. I should also check that FIOEIOMIODigitalLines equals 23, since the arrays are still filled through index 22 by hand. It's also worth confirming the U6 device enum value is 6.

No existing behaviour is meant to move, so a test should pin that down. Given an ip such as 0xC0A80164, the four boxes should read 192, 168, 1 and 100, and the same should hold for a value with the top bit set. dhcp equal to 1 should check the box and any other value should clear it. A write with an octet of 256 should still be rejected before packing. A simulated NO_MORE_DATA_AVAILABLE exception should end the loop quietly, while any other code should surface the panel error.